When the law-clause response is parsed into a list of Law objects, a row that lacks a field shows the previous row's value for that field. Each row should keep only its own data, with missing fields left empty, so clause details are not misattributed.

The parsing loop in NetHameshpatDll.Requests fills the locals LawClauseNumber, LawClauseDesc, LawSubClause, LawClauseStartDate and LawClauseExpireDate while it walks each row's fields. It then builds a Law from them and adds it to LawList. Nothing clears those locals between rows, and the existing comment even says so. If a row omits, say, the expire date, the new Law silently inherits the prior row's date. The cause is that the locals probably live outside the per-row loop, so their values carry over from one row to the next.

The smallest fix is to set all five locals back to an empty string right after LawList.Add. I could instead move the declarations inside the loop. But I don't want to restructure code whose declarations sit above the portion I'm editing, so I'll reset them in place. That means a missing field becomes "" rather than null. It also means the very first row still depends on however the locals start out, which still needs a look. LawClauseNumber goes through ToString(), so an empty string is fine there. I'll update the comment to say the values are reset. A test should parse two rows where the second lacks a field and check that the field is empty on the second Law.